Several places in this Android map view carry explicit numeric casts or conversions that do nothing: widening an integer to double before passing it on, converting a value that is probably already numeric through System.Convert.ToDouble, and writing a float zero literal as (float)0. They clutter the code and suggest conversions matter where they do not. The goal is to remove the noise while keeping behaviour the same.

I am looking at four spots. DrawZoomIndicators gets iZoomCoordx and iZoomCoordy cast to double. The pixel-to-metres helper casts pix to double before multiplying by _dMapScale. NiceDistance gets totalChain through System.Convert.ToDouble. AddNewLineNode gets (float)0 as its last argument. In each case the compiler would widen implicitly anyway. Multiplying by _dMapScale, which the comment calls metres per pixel and is probably a double, already promotes pix. A literal 0 converts to float with no loss. So I can drop every cast and keep the result the same, and the code reads more honestly about the types it uses.

The risk is overload resolution or a narrowing I have missed. I still need to check that DrawZoomIndicators and AddNewLineNode have no overloads that a bare int argument would pick over the double or float one. I also need to check that totalChain is a numeric type with an implicit conversion to double. Convert.ToDouble would have hidden a decimal or object type, and removing it would then break the build. That type still needs a look. If _dMapScale were an integer type, removing the cast would turn the multiplication into integer math, so I confirm it is double. A build with no new errors, plus checks that zoom indicators, the distance text and Bluetooth node capture behave as before, cover this.